The second grid on the road CT-e web component is meant to list the vale-pedágio (CTeVP) rows for the CT-e being viewed. Instead it lists every row in the table, across all companies, CT-e numbers and series, up to the grid's row cap. The seal grid right beside it already filters correctly by company, CT-e code and series. The toll grid should show only the entries for the current document and keep the same ordering. As it stands, users see unrelated data, and on a large table the screen loads rows it has no use for.

Today the W017E3 cursor selects from CTeVP WITH (NOLOCK) with no WHERE clause. It orders by dempcod, CTECod, CTEserie, CTEMRvpSeq. Its parameter array prmW017E3 is empty. The comment there says setParameters has no case for cursor 1. In the component, pr_default.execute(1) is called with no arguments. The loop then fills subGrid2 until the status reaches 101 or the grid holds 10,000 rows. The effect is that the grid shows whatever rows of the whole table come first in key order, and they are not tied to the document. W017E2, the seal cursor, filters on [dempcod] = @AV7dempcod, [CTECod] = @AV147CTEcod and [CTEserie] = @AV146CTEserie. This cursor should do the same.

I considered filtering in the component loop by skipping rows whose keys do not match. I'm rejecting it. The query would still read the whole table, and the 10,000-row cap could be reached before any matching row. Putting the predicate in the SQL is the right place, and it mirrors W017E2 exactly. I'll use the same parameter names and types (SmallInt 4, Int 9, Char 3) in the same order. That way cursor 1 can share case 0 in setParameters: SetParameter with a short, an int and a String in positions 1 to 3. The values must be boxed as those exact types, or the casts throw InvalidCastException. So the call site has to pass AV7dempcod, AV147CTEcod and AV146CTEserie in that order. They are presumably the same variables the seal cursor gets, but I should check that their declared types are short, int and String. I'll change the execute(1) call in the component to pass that object array. I'll also update the comment above prmW017E3, since it would otherwise still claim there are no parameters.

One edge case is CTEserie as Char(3). SQL Server comparison ignores trailing spaces, so a series shorter than three characters should still match, just as it does for W017E2. The ORDER BY stays as it is, so CTEMRvpSeq still orders rows within the document.

A test should load a document whose company and series match other CTeVP rows that belong to other documents. The grid should show only that document's rows, ordered by CTEMRvpSeq. A document with no toll rows should give an empty grid with no exception from parameter binding.